The keyboard controller form no longer builds against the current Project and undo APIs. Channel-type checks still use the old "Audio" channel type. References to AudioChannel are ambiguous. Undo calls use state-type names and a voice-removal overload that no longer exist. The form must compile again and behave as before. Choosing a channel from the menu should select only ordinary input channels and silently ignore the rest. Moving the voice-removal slider on a music channel should record one undoable step. Clip edits and channel-setting edits should keep producing undo entries that are grouped correctly.

Right now mnuChannelN_Click declares its channel as a bare AudioChannel and only accepts it when its Type equals AudioChannelType.Audio. TrkBarVoiceRemoval_Scroll does a TypeOf test against bare AudioChannel. For music channels it then calls SaveUndoState with UndoStateTypeENUM.MusicTrackBar and MusicTrackBarENUM.VoiceRemoval. The two undo helpers gate on ShouldAddUndo using WaveEvent and ChannelSetting. They then stamp the entry with UndoState.UndoStateTypeENUM.Events and UndoState.UndoStateTypeENUM.ChannelSignalSettings. Those are two different enum spellings for what should be one classification.

The project's channel type now calls ordinary recordable channels Input rather than Audio. The undo state types have collapsed into Events and SignalSettings. The other parts of this partial class are already being moved over: AddHandlersForExistingChannels and the channel-numbering loop test against AudioChannelType.Input. The editing partial drops the AudioEngine.Util and AudioEngine.ExtensionMethods imports and spells out Project.AudioChannel. It also uses BriteRel.UndoStateTypeENUM.Events for both the move-to-channel undo and the clip-gain gate. This file has to match them.

For channel types I write Project.AudioChannel in type positions, which is what the sibling files do. For the enum comparison in mnuChannelN_Click I use Global.Project.AudioChannel.AudioChannelType.Input. In an expression, the form's own Project member (used in calls like Project.Channel and Project.AudioChannel(id)) probably shadows the namespace. The Global prefix avoids that, and the other partial already uses the same spelling. I considered bringing the removed imports back instead, but the siblings are moving away from that. Qualifying the name keeps the whole class consistent.

Voice removal becomes an ordinary signal-settings undo. It uses UndoStateTypeENUM.SignalSettings with UndoClass.InternalType.VoiceRemoval, and passes 0 and False for the two trailing parameters. I still need to check SaveUndoState's signature to confirm what those trailing arguments mean and that these values fit a single channel-level change. The save still runs before VoiceRemoval is assigned, so the snapshot holds the old value. Non-music channels stay untouched.

In the helpers, the ShouldAddUndo gate and the UndoType now both use UndoStateTypeENUM.Events or UndoStateTypeENUM.SignalSettings. This matters because the clip-gain handler first asks ShouldAddUndo for Events with InternalType 5 and then calls Util_CreateEventsUndo. The helper asks again with the same channel, state type and InternalType. Before, the handler and the helper passed different type names, so their grouping decisions could disagree. Now a run of gain presses should be judged consistently and share one undo entry.

I also add a private MainForm field typed as frmMain next to the other form-level references. I still need to check where it gets assigned and which partial uses it. A test should pin down four things. Picking an Input channel from the channel menu selects it, and any other channel type is ignored. Scrolling voice removal on a music channel stores value/100 on the channel and adds an undo that restores the previous fraction. The same scroll on a non-music channel adds nothing. Repeated clip-gain changes collapse into one Events undo, while split and delete each still add their own.